The face-recognition record response models expose RETURN, result, command and SUCCESS as read-only. Callers therefore cannot report a real record, event or error, and a deserialized reply loses those values. Make these fields writable so responses carry their actual state.

In FaceService.Models, the outer response class has RETURN as a get-only auto-property fixed to "noRecord". RecordRead has result and command with no setter at all, and SUCCESS is fixed to true. That means every response built in code reports "noRecord" and success. A serializer that needs setters probably cannot populate these four from incoming JSON, so reading a reply loses them. It is also impossible to send "recordResult", "eventResult" or "error", or to set command to "ReadError" as the doc comment describes. The fix is to add public setters and keep the existing initializers as defaults. That leaves the empty-response case unchanged while letting the code that builds records or errors override it. Constructor parameters would also work, but every other property on these classes, such as reason, start_time and PARAM, already uses get; set; with object initializers, so setters keep things consistent.

Call sites that build these objects probably need updating to set RETURN, result, command and SUCCESS. That still needs a look. Tests should check two things. First, a default instance still serializes as "noRecord" with SUCCESS true. Second, a JSON payload with RETURN "error", command "ReadError" and SUCCESS false round-trips with those values intact.